The melee fight test in the dungeon scene reports only hit points each round, so when a round goes wrong there is no way to see what the game told the player. The fight log's text should be written out alongside each round's summary. The test scene also does not get the fight log's window, history panel and button, so the log may not come up as it does in the real scene. Every fight test should enter one and the same fully furnished dungeon scene, so that melee and spell fights run under identical conditions.

Right now `MonsterAdjacent` takes an optional scene-data action and hands it to `DungeonSceneTests.EnterDungeonScene`. The melee test passes nothing. The spell-slot test passes `WithSpellList`, which wraps `PlayerLoop.SceneBuilder` so that a DUNGEON scene gets the spell list prefabs' children and the message dialog's window, background and label under `dungeon_menu/dun_dialog/dialog_a`. The melee test therefore runs in a thinner scene than the spell test, and neither scene gets the fight log's own panels.

I want each melee round to print what the fight log shows. The text lives on the `UILabel` at `dungeon/log_win/log/Label_log` under `/_gui2D/_cam2D`. `dunUILog.Awake` probably also looks up its window sprite, the `log_btn` event trigger, the `log_win2` collider, the `Label_log2` history label and its scrollbar. If any of those are missing when the roots wake, the log may never fill in, or it may fail. So the scene builder has to create them before the roots wake, the same way the dialog pieces are already created. I'm assuming `Label_log` itself is already among the scene's own panels, because I read it but don't build it. I still need to check that, and if the lookup comes back null, adding it to the list is the fix.

I could keep the optional parameter and write a second wrapper for the log panels. But the melee test now needs the log, and the spell test can only benefit from a complete scene. So I'll drop the parameter and have `MonsterAdjacent` always use a single builder, renamed from `WithSpellList` to `WithFightData` because it no longer only concerns spells. The hardcoded dialog suffix loop becomes one `FightPanels` array of full paths relative to the 2D camera. It holds the three dialog entries, unchanged apart from carrying their full prefix, plus the log entries. The loop then just calls `DungeonSceneTests.Path(cam, p)` for each entry. The spell list setup through `s_lists` stays as it is. The spell test's call loses its argument.

A small `Log()` helper reads the label and replaces newlines with " | ". That keeps each round's log on one output line next to the "round N" summary, so the two are easy to read together. The helper does a `GameObject.Find` every time it's called, which is cheap enough in a test. If the path is wrong it throws a NullReferenceException, and that failure names the problem plainly, which is fine here.

Edge cases: the builder wrapper still chains to the previous `SceneBuilder`, and it only adds panels for the DUNGEON level. Because `FightPanels` is static, the paths are shared by both tests. Building the log pieces might change how the scene behaves in the melee test. For example, the log button or `log_win2` collider could pick up input. The existing assertion that the monster's HP changes in round 1 is my guard against that: it should still hold.

The tests should still assert what they did before, namely the first-round HP change in melee and the refused spell when no slot is left. The melee test should also now show a non-empty fight log line for each round. If the log stays empty, that tells me the `dunUILog` wiring still lacks a panel. I'm deliberately not asserting on exact message text, since that depends on game strings I don't want to pin.